SaveState in the period calculator control builds its TimeCalcPeriodDto step by step: it creates an empty object and then assigns StartDate and EndDate one at a time. This is part of a code-style cleanup. The goal is for the DTO to be built in a single expression, while the preferences keep holding exactly the same serialized value.

Today SaveState creates an empty TimeCalcPeriodDto, sets StartDate to SelectedStartDate.Date plus SelectedStartTime, and sets EndDate to SelectedEndDate.Date plus SelectedEndTime. It then serializes the DTO into TimeCalcPreferences.LastPeriodInput. Nothing here is wrong in behaviour. It is a style matter, and object initializer syntax states the intent more directly. The sibling end-date control's SaveState gets the same treatment for TimeCalcEndDateDto, so the two stay consistent.

I'm keeping the date-plus-time composition exactly as it is. The comment says it has to match CalculatePeriodBetweenDates so the saved input agrees with what was displayed. The comment now sits above the initializer. The set of properties assigned is the same, so the DTO gets the same values and the JSON written to LastPeriodInput probably comes out identical. A test could round-trip a known start and end date and time through SaveState and the restore path, then check the values come back unchanged.